The employee screens' tests only check that some expected word appears somewhere on each page. For the entries-and-exits page that check uses "Δήμος Αθηναίων", and it says nothing about whether the list really shows the entries and exits stored on an employee's card. The disabilities list is checked only for its description, not for the employee each row belongs to. We want tests that show the entries-and-exits list gives each stored entry and exit as its own row, with its kind, body and date. We also want a disabilities row to show its employee's surname, first name and ΑΦΜ. Then regressions in either list get caught.

Today there is one theory that renders a route and asserts a single text shows up in the markup. It covers several screens: anapiries, entaksi-apochorisi, arxeia, Moriodotiseis, ArcheiaErgani and others. For the entries-and-exits screen the case is "EntaksiApochorisi" with "Δήμος Αθηναίων". A plain string match like that can't tell a correct list from one that merely prints the text somewhere. So I'm taking that row out of the theory and giving the screen its own fact that checks the list row by row.

In the new fact I store one ErgazomenosEntaksi (coming from "Δήμος Πάτρας" on 1 February 2026) and one ErgazomenosApochorisi (leaving for "Δήμος Βόλου" on 30 June 2026), both for employee 1. Then I open "/entaksi-apochorisi" through ProsopikoScreens.Open and look at the tbody rows. One row must hold "Ένταξη", the body and "01/02/2026". Another must hold "Αποχώρηση", the other body and "30/06/2026". Checking within a single row is what proves the kind, body and date belong together. The dd/MM/yyyy form is what I expect under the Greek culture the app runs in. I leave ImerominiaApofasis null on purpose, so a missing decision date must not break the row.

The disabilities screen stays in the theory for its description check. On top of that I add a fact that stores an ErgazomenosProsopiko ("Ζαχαρίου", "Άννα", ΑΦΜ "090000045"). I link an AnapiriaErgazomenou to it through the returned Id and require one tbody row that contains all three values. That pins down that the row resolves its employee from ErgazomenosId rather than showing only its own fields. Other test classes in this project are gaining similar behaviour-level facts, so this fits.

Both facts wait with the shared Wait timeout on the first assertion, because the data loads asynchronously. The second assertion in the entries test runs once the first has passed. If either screen doesn't render these columns today, the test will show it, and the page probably needs a look then.